When an inbox message's button is tied to an interstitial ad action and no ad can be loaded, the button stays disabled and reads "Loading..." for good. The player can never press it again. The button should come back, showing its own title and accepting taps, once the ad point has either produced an ad or given up loading without one.

For "ShowInterstitial" actions, the message displayer asks AdManager to start loading the interstitial, disables the button and shows "Loading...". A coroutine then polls the ad point status once per frame. It only leaves the loop and calls UpdateButtonForInterstitialLoading(false) when status.HasAd is true. On a unit with no fill, HasAd never becomes true, so the loop keeps spinning until the object is destroyed and the button stays stuck. The fix is to also leave the loop when the status shows nothing is loading any more, that is, when LoadingAdAdapter is null. That is the existing signal that loading has ended, and I prefer it to a timeout, which would guess at a duration. One risk is that LoadingAdAdapter may still be null on the first poll, before loading has really begun. I need to check that EnsureInterstitialLoading sets it up synchronously, or the button would come back right away. Re-enabling on failure is fine because pressing the button goes through the normal show path, which already handles having no ad. The comments need updating to describe both ways out of the loop.

For the test, I'll reuse the existing no-ad scenario and give it an "inbox" ad point backed by the no-ads unit. The test builds an InboxMessageDisplayer with a button and sets a message whose appAction is "ShowInterstitial:inbox". It then asserts "Loading..." straight away and, after a short wait, asserts that the button text is "Watch" and that the Button is interactable again.